The internal zlib stream wrapper used for Flate compression and decompression has names that say nothing about what it does. The class is misspelled and suggests picture settings. Its push, pull, flush and teardown methods carry names that read like image or editor operations. Anyone reading the TIFF strip and alpha encoding code, the Flate writer or the inflate helpers has to open the wrapper to see what each call does. I want the type and its methods named for what they do, with every caller and doc comment updated to match. Behaviour and output bytes must stay exactly the same.

The wrapper holds a stream, a FlateMode and a compression level. Its constructor reads the lazily created Codec property, so a codec exists right away. It has four working methods. TestBitmap pulls bytes from the stream through the codec. RemoveSolution pushes caller bytes through the codec into the stream and returns the codec's remaining InputAvailable. ReplaceEditor flushes what is pending and returns early if no codec was ever created. CloneDevice tears the codec down. None of these names describes the operation. The class name PcitureSettings is misspelled and points to images, even though the class is a plain Flate codec over a stream.

In this file the wrapper is used heavily. In the colour path and the alpha path, each compression case sets output.Position to 0 and pushes a colour, alpha or unpacked buffer through a Deflate instance. It then hands outputBuffer up to output.Position to SecurityHandler.InsertStub. At the end it flushes and tears down before UncheckCommand. The compressed-strip cases also drive a second instance in Inflate mode, created once before the strip loop, and flush and tear it down after each strip's read loop. With the current names, a reader can't tell that ReplaceEditor followed by CloneDevice means "finish the stream, then end the codec".

I'll rename the class to ZlibStreamCodec and the methods to Read, Write, Finish and End, and change nothing else. These match zlib's own vocabulary, so the pairing of Finish and End at each call site explains itself. I considered a thin adapter that keeps the old type and forwards to new names, but that leaves the confusing names in place. I also considered making the class derive from System.IO.Stream, but that doesn't fit. Write here returns an int, the unconsumed input count, and one inflate helper uses that value to move input.Position back. Stream.Write returns nothing. Finish and End also don't map onto Flush and Dispose one-to-one. Swapping in the framework's deflate stream could probably change the output framing, so it is out of scope for a rename.

Because nothing changes inside the methods, the edge cases stay as they are, and I need to keep them. Write with a zero count returns early. Read returns before its argument checks, so a null buffer with a zero count does not throw. Finish is a no-op when no codec exists. End goes through the lazily creating property, and the doc comment says the codec is created again after End drops it. The class summary and the constructor comment currently name TestBitmap and RemoveSolution, and the Codec property's comment names CloneDevice, so those need rewording to Read, Write and End.

Every caller has to move at the same time. That covers this file's colour and alpha routines, the Flate writer's constructor, its write loop and Close, and the line helper. It also covers the two inflate helpers: one wraps its loop in a try with an empty catch, and the other rewinds input on leftover bytes. The class is internal, so the rest of the project probably holds no other references, though I still need to search for each old name, including any reflection or string uses. The file itself moves to match the new class name.

A test should show that nothing observable changes. Deflating a fixed TIFF with uncompressed and Deflate-compressed strips, with and without alpha, should produce the same bytes as before. A deflate-then-inflate round trip should return the input. Write on a stream with trailing data should still return the leftover count the rewinding helper relies on. Finish on a fresh instance and a zero-count Write should both stay no-ops.